Building an in-dialog request only computes the next local CSeq and does not reserve it. So two requests built before either is sent, such as a BYE and an INFO, can carry the same CSeq. Each new request should claim its own, rising number when it is built.

Today CreateRequest, under _sync, reads LocalCSeq and uses LocalCSeq + 1 for every method except ACK and CANCEL. Nothing in CreateRequest moves LocalCSeq forward, so the dialog's counter changes only if something later records it, probably on send. Until then, any other request built in the meantime gets the same number. That breaks the RFC 3261 rule that requests within a dialog have strictly rising CSeqs. The fix is to consume the number at creation: for ordinary methods, compute LocalCSeq + 1 and record it through TakeLocalCSeq right away.

ACK and CANCEL must keep reusing the current value without advancing it, because they share the CSeq number of the request they go with. Since I am dropping the local lock, I need to check that TakeLocalCSeq is safe to call here and keeps the counter in order. I also need to check that whatever currently records the CSeq at send time does not advance it a second time. The interface comment should say the CSeq is taken when the request is created. A test should build two requests in a row and expect consecutive CSeqs. It should also check that an ACK built after an INVITE carries the INVITE's number and leaves the counter where it was.